The settings class and its siblings are hard to read. Every using directive and every XML serialization attribute is written with a fully qualified global:: prefix, such as global::System.Xml.Serialization.XmlAttribute. This adds noise across the namespace. The code should use ordinary short using directives and attribute names, while serialization behaviour stays exactly as it is now.

DeviceSettings imports its namespaces as global::ComponentAce.Compression.ZipForge, global::System.IO and so on. It also writes out the full global::System.Xml.Serialization path on XmlRoot, XmlAttribute and XmlArray, even though System.Xml.Serialization is already imported. The same pattern shows up in Device, DeviceType, the logger and the hidden form. In the startup code it also appears as explicit global::...Logger calls. I plan to drop the global:: prefix from the usings and use the short attribute names. The arguments stay the same: "DeviceSettings" with IsNullable = false, "DeviceTypes", and "Devices".

The one risk with dropping global:: is a name clash. A type or namespace inside Dortatro.Diagnostics.ShopStreamConnectAutoStart could shadow System or XmlAttribute and change what the short name resolves to. I probably need to check that no such local names exist, and also look at the oddly named MJ3RfOIspXfqtcIaQs namespace for clashes. The startup class will sit in App.Startup instead of fn7CamEQiwaMNivoQ0, so the entry point's using for that old namespace has to go. A useful test round-trips a sample DeviceSettings XML file and checks that market, version, the DeviceTypes list and the Devices list deserialize exactly as before.